The file helper's write and read methods only open the right file on Windows. Every forward slash in a path is replaced with a backslash, so on Linux or macOS paths are mangled and files fail to open or land in the wrong place. Both methods should work on any platform.

Right now the write method, which opens with FileMode.Create and FileShare.ReadWrite and writes through a StreamWriter, and the read method, which opens with FileMode.Open and reads through a StreamReader, both rewrite cheminFichier by replacing "/" with "\\". On Windows that is harmless because both separators work there. On Unix the backslash is an ordinary filename character, so a path like /tmp/x becomes one odd name in the current directory. The fix is to normalise to Path.DirectorySeparatorChar instead. I'd rather not drop the replace altogether, because callers written with either slash should still land on the same file on Windows. Using the char overload of Replace also lets Path.DirectorySeparatorChar be passed directly for the single-character swap. On Unix, backslashes a caller already wrote stay unchanged, which matches the previous Windows-only intent.

The comment above the replace in the write method also needs updating so it says the system separator, not backslashes. A sample that used File.WriteAllText can now go through FileHelper.SetFic to show the helper working. A test should write and then read back a temp path built with Path.Combine on a non-Windows runner, and check that a forward-slash path on Windows still resolves to the same file.